A memory index below the minimum currently clamps to 0 rather than to the lowest valid index, which can put it outside the allowed range. It should clamp to the minimum. The protocol combo box's FINS and upper-link (上位リンク) checks also rely on bare item positions, which break silently if the item order ever changes.

The parsing routine clamps an index wk against MIN_MEM_INDEX and MAX_MEM_INDEX. When wk is below MIN_MEM_INDEX it returns 0, which is only correct if MIN_MEM_INDEX happens to be 0. If it isn't, the caller gets a value outside the valid range. The upper branch presumably returns the bound (it still needs a look), so the fix is to return MIN_MEM_INDEX and make the two branches symmetric. A test should feed a value below the minimum and expect MIN_MEM_INDEX back, and feed exactly the minimum to confirm it passes through unchanged.

In cmbProtocol_SelectedIndexChanged, SelectedIndex is compared against the literals 2 and 3, and a comment admits these match PRTCL_FINS and PRTCL_HI_LINK only because of the order the items are added. Comparing directly against those constants states the intent, and the comment becomes unnecessary. This still relies on the combo items being added in the same order as the constant values. I need to check that wherever the items are populated, they follow that order. The enabling of rdoAscii and rdoBinary stays the same.